When a device response line ends right after a keyword such as "BOARD", "BMA255" or "BMG160", with nothing after it, the desktop parser reads past the end of its token array and fails. Truncated or partial lines should be skipped gracefully so the response handling keeps running.

The parser splits a response into astrTokens and walks them with iIndex. When it sees the "BOARD" keyword, or a token containing "BMA255" or "BMG160", it increments iIndex and then at once compares astrTokens[iIndex] against sub-keywords like "RANGE" or "BANDWIDTH", or, for BOARD, reads the supply keyword and its numeric fields. If the keyword is the last token, that read goes out of range. In C# that throws an IndexOutOfRangeException, which probably stops or disrupts the whole parsing path over one short line.

I'll add a bounds check right after each of those three increments: if iIndex is at or past astrTokens.Length, break. That matches the loop's existing control flow and leaves tokens already parsed intact. Wrapping everything in a try/catch would hide real bugs too. Deeper increments, like the one after "RANGE", can also overrun, and those still need a look. A test should feed each keyword as the final token and check that no exception is thrown.